Calling UpdateCIQCollateBind with a dataset whose declare table is empty but whose detail rows are changed currently fails instead of saving. Saving only the detail changes should succeed and persist them. Failures should also leave no connection open.

Today UpdateCIQCollateBind checks whether the first row of V_CIQCollateBindDeclareAtom is deleted by reading Rows[0] directly. When a caller clears that table and only edits V_CIQCollateBindDetailAtom, Rows[0] throws before anything is saved. The catch block then tries trans.Rollback() whenever trans is not null. A transaction whose connection has already gone reports a null Connection, so I also want to skip rollback in that case. Nothing closes msconn on the way out, which leaks a connection on every call and especially after errors.

My plan is to guard the delete check with Rows.Count != 0 rather than restructure the branch. I also want a finally block that closes msconn when it is not null. The test should extend the existing update case: clear the declare table, set the detail row's GCount to 4, and assert that the call returns true and that T_CIQCollateBindDetail now holds 4.